The SQL Server member of the DatabaseType enum is being renamed from SqlServer to MsSQL, to sit alongside MySQL. The test WinForms helper still builds its AdventureWorks DAO<Contact> with the old name, so it will stop compiling. It needs to use DatabaseType.MsSQL.

Both attempts in this helper construct DAO<Contact> with DatabaseType.SqlServer: first against the default instance, then against .\SQLEXPRESS, each inside an empty catch. The enum member is being renamed to MsSQL, probably so the SQL Server name matches MySQL, which the new MariaDB tests already pass. Once the rename lands, SqlServer no longer exists and this file will not build. I could keep SqlServer as an alias, but two names for one database type would invite drift. So I switch both call sites to DatabaseType.MsSQL and leave everything else as it is: the connection strings, the empty catches and the fallback order.

Any other users of DatabaseType.SqlServer across the project need the same change, and I still have to search for them. The compiler will catch any I miss, since the old member is gone. There is nothing to test here beyond the helper building and still reaching AdventureWorks.